The cell-creation and cell-refresh code in HexGrid is confusing to read. A variable named `grid` holds an index, `g` holds the matched grid entry, and the lambda parameter is called `go`, as if it were a GameObject. The comment on the `RotateX` call is also vague about whether repeated calls accumulate. This should be cleaned up with no change in behaviour.

In both places that assign `cell.color`, the code calls `grids.FindIndex((go) => go.coor == coor)` and stores the result in `grid`. It compares that to -1 and then reads `grids[grid]` into `g`. The names mislead: `grid` reads like an element, `g` like an index-free shorthand, and `go` hints at a GameObject. I'll rename these to `idx`, `grid` and `g` so each name matches what it holds. The two blocks are identical, so both get the same treatment. Lookup, the -1 check and the color assignment stay as they are. Pulling the lookup into a helper would also cut the duplication, but I'm keeping this a pure rename for now.

Separately, the comment above `navObj.transform.RotateX(...)` says only that its effect "may" accumulate. I'll reword it to say that RotateX in UnityExtend sets the angle, so calling it on every Refresh does not accumulate. I should confirm that against the extension's implementation before writing it down. Nothing else changes, so existing behaviour with matched and unmatched coordinates should stay identical.